The group-pie test suite checks that null data rows, however many appear in sequence, are left out when a chart draws one pie per data set. Skipping null rows is not behaviour we want to promise, so that case should be dropped. The group and proportional-group tests should cover only ordinary data sets. The shared chart-building helper should no longer accept null rows.

Today the `makePie` helper wraps each `double[]` row in an `ArrayList`, but passes a null row through as null. `GroupsDrawOnePiePerDataSet` takes a `nullRows` flag. When it is set, the chart is built from `{1,1}`, two nulls and `{3,3}`, and the test still asserts that `chart.pies.Count` is 2. That third `InlineData` case, plus the comment saying null rows "are left out", is what pins null-skipping in place as a contract. Since we don't want to guarantee that, I'm removing the flag, the null-row inline case and the comment. The test goes back to a single `makePie` call with two rows. The `Group` 100/100 and `ProportionalGroup` 25/75 radius cases stay as they are.

I'm also simplifying the helper to always build `new ArrayList(row)`. This means a null row passed to `makePie` will now probably throw from the `ArrayList` constructor rather than reach the chart. I need to check that no other test in the file calls `makePie` with a null row, or it will start failing. The remaining test should still check that each data set gets its own pie, and that the expected radii hold for both group types.